The task status enum rejects several labels other parts of the system probably use for the same states, such as Pendding, Ready, Processing, Finish and Chinese names like 等待 or 已完成. It should accept them as its existing waiting, in-flow and finished states, and sit in the Dao model namespace with the other data classes.

The task status enum lives in LANVAFEN.Service.Model.Enums and defines only its canonical members, up to Titration2 = 11. Its sibling data models (the route, state-machine and liquid classes) are moving from CRUDModules into LANVAFEN.Service.Model.Dao, so I move this enum there too. Every file with a using for the old Enums namespace then needs a look and an update. Some status text probably arrives as other labels, in English or Chinese, and does not match a member name, so Enum.Parse fails on it.

I could write a string-to-status lookup, but enum aliases let Enum.Parse and enum-typed columns resolve those labels with no new code path. Each alias equals New, Doing or Finished; the comments mark these as (1), (3) and (4). The catch is that a value with several names has no fixed ToString or Enum.GetName result. Also, Enum.GetNames lists the aliases, and the aliases carry no Description. Any display or round-trip code that relies on names needs checking. A test should pin down that each alias parses to its target state, that the original names still parse, and that Titration2 is still 11.